When a user's meter readings are stored in a different glucose unit from the one set in their profile, the before-meal and after-meal checks classify them wrongly. For example, a profile in mg/dL with mmol/L readings is affected. A reading can be flagged as high or low, or as within range, against limits that are not in the same unit as the reading being judged. The before-meal and after-meal limits should be compared with each reading in one common unit, whatever unit that reading was stored in. High, low and qualified results then reflect the user's actual settings.

In the branches for before-meal (B1) and after-meal (B2) readings, the code loads the user's limits from DT_userSetIndex: BeforEachMeal/BeforEachMealTo or AfterEachMeal/AfterEachMealTo. It converts them with senserValue2Double, passing the profile's BloodGlucose_Unit and the row's own BloodGlucose_Unit. The comment there claims this puts both sides in the same unit. That is the bug. The limits are saved in the profile's unit, and the reading is converted into that profile unit. Converting the limits toward the row's unit therefore leaves them in a different unit from the converted reading whenever the row's unit differs from the profile's. When the two units match, the call changes nothing, which is probably why this goes unnoticed.

The fix is to keep the limits in the profile's unit by passing BloodGlucose_Unit for both unit arguments in all four calls, and to correct the comment. I could drop senserValue2Double and rely on the Convert.ToDouble just above each call. Keeping the call, though, means the limits go through the same parsing as the readings, which is probably why it is used here.

This only holds if BloodGlucose_Unit is actually filled when the comparison runs. Related work reloads the profile after a save, because addLanguageInfo empties BloodGlucose_Unit and the stored ranges may now be in a new unit. That needs to land with this change. I still need to check whether the overall-range branch has the same pattern. A test should set up a mg/dL profile with the standard ranges and store readings in mmol/L at before-meal and after-meal times. It should assert that each reading is labelled high, low or qualified as its value in mg/dL implies. The reverse case, a mmol/L profile with mg/dL readings, should be checked too.